The fallback Azure region name "West Europe" is hard-coded inside the BaseAzureRegionName getter. It should come from one shared default so that other code can reuse it and it can be changed in one place. The country-code refresh also assigns through a needless temporary variable.

The BaseAzureRegionName getter starts from the literal "West Europe". It keeps that value unless a non-blank "BaseAzureRegionName" preference is saved, in which case it probably returns the saved value. The literal sits inside the getter, so anything else that needs to know the default region has to repeat the string. I want a single named default, DefaultAzureRegionName, that the getter starts from. Other code, such as a reset path or a settings screen, can then refer to it instead of repeating "West Europe". The saved-preference logic stays as it is. Only the starting value moves to the shared name, and I will define that name with the same text so behaviour does not change. I still need to check whether any other file duplicates the literal.

While in this file, I am tidying the country-code refresh. When CountryCode is blank or force is true, the code awaits LocationHelper.GetCurrentCountryCodeAsync into a temporary and then copies it to countryCode. I will assign the awaited result to countryCode directly. The later whitespace check and the CountryCode assignment are unaffected. A test should confirm that with no saved preference the getter returns the default name, and that a saved non-blank value still comes back.